The builder that makes a walking bestiary demon can only produce a plain Enemy. The bosses are kinds of Enemy, and they need the same setup: a name from the bestiary, the enemy tag and layer, an audio source and a sized character controller. Today they cannot get it without copying that setup.

Right now `Enemy(parent, x, y, beast, facing)` configures the object and hard-codes `go.AddComponent<Enemy>()` midway through. That covers the bestiary name, tag "enemy", layer 13, an AudioSource, and a CharacterController with its center at (0, 0.5, 0) and a height of 1. A boss such as a SkeletonBoss has to be the Enemy component itself, so adding it on top of the plain Enemy would probably leave two Enemy behaviours on one object. Copying the body into a boss builder would let the two drift apart.

So I'll make the body generic over T with `where T : Enemy` and add T instead of Enemy. The existing signature stays as a one-line overload that calls the generic one with Enemy. That keeps Bat, Archer, Boar, Slime and the tests unchanged. The rest of the body must touch only Enemy members, and the constraint guarantees that. Its return should hand back the T. The boss builder probably goes through this generic path. A test should build a subclass this way and check two things. First, it has the same tag, layer and controller size. Second, GetComponent<Enemy> returns that subclass instance.